The shop tests do not cover two money paths players depend on. The first is posting a Google Play jade receipt. Only a receipt the store actually reports as paid should add jade. The same receipt must never add jade twice. The first purchase of a pack should give double jade, and later purchases should not. The second is buying a rice ball for energy at a higher level. It should cost twenty jade. A player without enough jade should be sent to the jade store and keep their energy. Regressions here would cost players or revenue, so both need tests.

The existing shop tests log in with a seeded bank, click through the UI and then check `Data.Bank`. Coin purchases are covered that way, but nothing covers the jade receipt post that the buy dialog sends through `HttpServiceAction.googlePlayPurchaseAction`, or the rice-ball energy button. I want a small helper that posts a receipt the way the dialog does and waits on the callback with `Until`. It then resyncs with `Data.SyncBankInfoFromServer`, waits briefly and returns `Data.Bank.Jades`. That way every assertion is about the balance the game reads back from the server, not some local counter. A flag decides whether the purchase first goes through `Unibiller.CompletePurchase` and `NA_IAPManager.Instance.PurchaseIAP`. Without it, the receipt is one the store never completed.

The receipt test starts at 20 jade and uses fresh GUIDs, so reruns never collide. An unpaid receipt leaves the balance at 20. The first paid receipt moves it to 140. Reposting that same receipt keeps it at 140. A second paid receipt for the same pack adds only 60, giving 200. That pins three things in one sequence: unpaid receipts are ignored, a receipt is spent once, and the first-buy bonus applies only once per pack.

For energy, I seed Energy 1, Jade 30 and Fame 40. Fame 40 probably puts the player at level five; that mapping still needs a check. I open the soul panel, click `ClickFunTuanBtn` on the EnergyTab, and expect energy 6 and jade 10. The second click, with only 10 jade, must open `BuyCoin(Clone)` and leave energy at 6. That catches both a wrong price and a purchase going through without enough jade.